The main window's grid needs a filter row with per-column text boxes so a user can narrow rows by typing, for example into the GRUPPE column. Today rows can only be filtered by setting the view's filter string in code. Typing should filter the grid and update the map's geo counts.

At present the test narrows rows by assigning "[GRUPPE] = 'Netz'" to Uc.gvMain.ActiveFilterString. That proves the view honours a filter expression, but nothing a user can actually do produces that expression. So I want the test to act through the UI. It should find the visible TextBoxes inside the Panels that are children of Uc.gcMain, take the second one as the GRUPPE box, and set its Text to "Netz". This assumes the filter boxes sit in Panels in the grid control, with GRUPPE's box second among the visible ones. That depends on the column order and the filter-row layout in the control, which I still need to check.

The test should pin down that typing alone updates the view. DataRowCount should become 2 with no extra call, and Geo() should report "0/1/1". ClearColumnsFilter must still bring it back to "3/1/1", which means it also has to clear or reset the typed box's filter. One open question is whether the text box filters on an exact match or on a prefix or substring. "Netz" gives the same result either way here, but the control should behave consistently.